Several test classes each keep their own HttpClient and their own private helpers for reading a player's profile from the test server and for playing a match there (start it, then finish it with some coins, points, energy packs or achievements). These copies have drifted: each hard-codes a different subset of the finish fields, and one test even creates a fresh HttpClient inline. I want one shared way, used by every test class, to read server responses, fetch a player's profile and play a match with chosen winnings. New tests should not have to copy this plumbing again.

In this test class there is a static HttpClient, a private `Perfil(int id)` that GETs `/sp/usuarios/{id}` and returns the `usuario` element, and a private `Juega(int id, int puntos, string logros)` that starts a match through `iniciar-partida`, pulls out `info.partida.id_partida`, and posts `finalizar-partida` with coins fixed at "0", the given points, both energy-pack counts at "0", and the achievements string. The islands-and-cars tests carry a near copy named `GanaMonedas` that varies coins and fixes points at zero. The energy tests build the finish request inline and set both pack counts to one. The race tests call `new HttpClient()` just to read the profile. The same request exists three times, each with slightly different fixed values.

The cause is plain. The shared static `Pruebas` class already owns the HTTP plumbing through `Envia` and `CreaCuenta`. Nobody added GET and match helpers there, so each test class wrote its own. I will add three static helpers to `Pruebas`. `Lee` parses a GET response. `Perfil` returns the `usuario` element. `Juega` takes the server, the id, and optional named arguments for monedas, puntos, packs1, packs5 and logros, all defaulting to zero or empty. Named optional parameters let each caller state only what it cares about. This class then calls `Juega(s, id, logros: ...)` and `Juega(s, id, puntos: ...)`, and the cars tests call `Juega(s, i, monedas: 1000)`.

I could instead keep per-class helpers and only move the HttpClient. That still leaves three spellings of the finish form, and they already disagree. The energy test, for example, leaves the `logros` field out entirely. A single `Juega` always sends every field. For the energy test that now means an empty `logros` is sent where it used to be absent. It is probably harmless, but I should check that the server treats an empty value the same as a missing one.

The energy test starts two matches on purpose, to get three blocks of five. Its first, unfinished start becomes a bare `Lee` call whose result is thrown away. The second start and its finish become `Juega(s, id, packs1: 1, packs5: 1)`. The order and count of server calls stay the same, which that test's energy arithmetic depends on. The cars class keeps a small `Vehiculo` helper, now written on top of `Perfil(s, id)`.

After the move, this file no longer needs `System.Net.Http` or its own static client. `System.Text.Json` stays, because the file still uses `JsonElement` through `GetProperty` chains and `EnumerateArray`. The same import cleanup applies to the other three test files. I need to confirm `Pruebas` already imports `System.Text.Json` for the new `JsonElement` return type.

No new test is needed, since this is a refactor. What has to hold is that the existing assertions keep passing unchanged. These include the 250-coin achievement payout, the weekly top-three podium order, `mayor_edad` being 1, the 500-coin unlock, the upgrade prices and the energy-pack restoration. They show the shared helper sends the same winnings each old copy sent.